When a dynamic grid's element count does not divide evenly by its fixed column or row count, the leftover cells have no space. For example, 7 children in 3 columns get only 2 rows. The grid should size its cells so partial rows or columns fit inside the parent.

Right now, under FixedColumnCount, rows comes from lastElementCount / columns using integer division, and that rounds down. Seven children in three columns yield two rows, so the third row spills outside the parent rect once cellSize is set to parent width over columns and parent height over rows. FixedRowCount has the mirror-image problem. A worse case is fewer elements than the constraint count: the quotient becomes zero, and the height or width division then produces a non-finite cell size. Ceiling division with Mathf.Max(1, ...) covers both cases. I'm using the integer form (n + d - 1) / d rather than Mathf.CeilToInt on floats, so everything stays in ints.

The comment noting that the count is taken once in Awake still holds, but the line about rounding down has to be rewritten to describe rounding up.

Tests should check that 7 children with 3 columns give 3 rows, that an exact multiple is unchanged, and that 0 or 1 children still give at least one row or column.